The gameSystem partial class does not compile. Several of its files each declare the same members, such as shared_data, japan, sc_key_tbl, item_nam_tbl and e_item_nam_tbl, so the compiler rejects them as duplicates. Each shared member should be declared once for the whole class, and the game's existing behaviour must stay the same.

Because gameSystem is split into many partial files, every field belongs to one class. In this file, shared_data, sc_key_tbl, japan, item_nam_tbl and e_item_nam_tbl are declared again even though other partial files already declare them. That redeclaration is the build error. The fix is to drop the extra copies here and in the sibling files, and keep one owning declaration per member. Renaming the members or moving the tables into a separate class would break every caller that reads them as plain members of gameSystem.

The tricky part is initializers. Here sc_key_tbl holds the nine key masks indexed by app.hard_key_now, and japan starts as true. Elsewhere, some copies carry no value, and one copy of item_nam_tbl holds test strings. I still need to check that the declaration I keep carries the right sc_key_tbl values and the true default for japan. Otherwise hardware confirm and language selection quietly change. The paired Japanese and e_ English tables must still be indexed the same way. A test should confirm that the class builds, that japan defaults to true, and that sc_key_tbl still returns the same nine masks.